Saving a client's other-holder and UBO details goes through code that re-checks for a missing data table right after an early-return guard. The double check makes the flow harder to read. The wanted outcome is simpler code with the same save behaviour.

Both save paths start with a guard that returns early, then build a list from dataTable1 with a ternary. The ternary yields an empty list when the table is null and otherwise calls ToListof. The result goes to Repository.DB.ClientOtherHolderIUD or ClientUBOIUD only when the count is above zero. The guard right before it probably already returns when dataTable1 is null, which would make the ternary dead code. Before dropping it, I need to confirm the guard really covers null. If it only checks rows or some other state, a null table would reach ToListof and probably throw. I would rather drop the redundant ternary than make ToListof accept null, because that extension is likely shared elsewhere.

Tests should cover three cases for each method. A null table should return without calling the repository. An empty table should produce no IUD call. A populated table should pass every row to ClientOtherHolderIUD or ClientUBOIUD.